The sound helper in SoundManager is named as if it only plays player sounds, but the whole game uses it. Enemies call it for attacks, damage and death. The game start calls it for the dungeon theme, the level loader for the stairs sound, and item pickup for the collect sound. The name misleads anyone reading a call site, and its lower-case form breaks the PascalCase convention the rest of the code follows for methods. I want the method to have a conventional name that says it plays any sound, with every caller updated and no change in what is heard or when.

In the player's update code, every movement branch calls SoundManager.playerSounds with Game1.playerStepSound and gameTime, then calls UpdateAnimation. That covers the gamepad thumbstick directions and the keyboard checks against controlUp, controlDown, controlLeft and controlRight. Both attack paths add an Attack to Level.roomAttacks, advance Level.roomAttacksIndex and call the same method with Game1.attackSound. In this file the name fits, since these really are player sounds. That is probably how it got its name.

The trouble is everywhere else. The enemy attack routine passes Game1.attackSound through it. The damage handler passes Game1.enemyDamagedSound, and Game1.deathSound once Health is clamped to 0. Game1 plays dungeonTheme through it with a fresh GameTime, and stairsSound when levelIndex is above 0. The level's pickup and removal code plays itemCollectSound and enemyDamagedSound. So "playerSounds" describes only a fraction of its uses and suggests a player-only scope that does not exist. It is also the one lower-case method name in a codebase that otherwise uses PascalCase (CharacterMove, UpdateAnimation, ResetGame, CreateLevel).

I could leave the general method alone and add thin wrappers such as an enemy variant or a music variant. I could also keep playerSounds as a forwarding alias next to a better-named method. Neither helps. The wrappers would all just call the same body, which sets SoundEffect.MasterVolume to 0.2f and works with the shared soundEffectInstance, so they add names without adding meaning. An alias leaves two spellings for one operation, and new code would keep picking the misleading one. A plain rename to PlaySound, keeping the same signature of a SoundEffect plus a GameTime, is the smallest honest fix. It also keeps every call site structurally identical.

Because only the name changes, the body stays as it is. The arguments at each call site stay the same, and so does where each call sits relative to CharacterMove, the Attack creation and UpdateAnimation. Playback timing, the volume setting and the use of gameTime are therefore unaffected. The theme call that passes new GameTime() keeps doing exactly that. A rename does not improve or worsen how that call behaves.

I have to update every caller together: this player file, the enemy attack, the damage and death handler, the two Game1 calls, and the two in the level's removal logic. The compiler is my safety net, because any call I miss becomes a build error rather than a silent wrong sound. I should still search the project for the old name in any non-compiled place, such as comments or strings, in case something refers to it by text. That seems unlikely, but it is cheap to check. The comment next to the first step-sound calls already says the method can be used for attacking, items and so on. It reads even better against the new name, so I can leave it.

Since behaviour is meant to be identical, a test should pin down that nothing observable moves. The project must build with no remaining references to the old name. Each gamepad and keyboard direction should still trigger the step sound alongside movement and animation. Attacking from either input should still add one attack, bump the index once and play the attack sound. Enemy hits should still play the damaged sound, with the death sound when health reaches 0. The theme should start on reset, and the stairs sound should play only for levels past the first.